When a call ends, the agent's recorded action on that call from the auto dialer is not reset along with the other client and line fields. The stale value can carry over into the next call and be attributed to the wrong client. It should be cleared whenever a call's data is cleared.

ClearVariableCallingNow resets the shared client fields, such as varPhoneClientCallingNow, varNameClientCallingNow and varAddressClientCallingNow, and then the per-line fields of the selected line. It leaves CCDExVariables.varStrStatusUserAccionFromDialerAuto alone. That value holds what the agent did on the last dialer call, so after hangup it keeps the old action until something overwrites it. Whatever reads it next, probably dialer status reporting, can see the previous call's action. The name of that field is unclear, but its role is the agent's action on the last call.

The simplest fix is to clear it to an empty string at the top of this routine, next to the other shared fields, and to update the summary to say so. The routine already runs at the end of every call, so every path that resets call data picks this up without touching callers. I still need to check whether any caller reads the action after calling this routine, since clearing it earlier would break that caller. A test should end a call with an action set and then confirm the value is empty before the next call starts.